The entry form's quantity and discount handlers all use a local variable named `selMoney`. That name suggests a selected amount of money, but it actually holds a quantity or a discount being normalised and written back into a text box. This shows up in the constructor, in both TextChanged handlers and in both up/down ValueChanged handlers. Anyone reading or maintaining the form is misled about what these values mean. I want these locals to have a neutral, accurate name, and the form's behaviour must not change at all.

Right now the constructor sets a local `selMoney` to 1 and writes it into `quantity` formatted "0.00". `discount_TextChanged` and `quantity_TextChanged` try to push the parsed value, rounded to an integer, into `dUpDown` or `qUpDown`. If that fails, they reset the text from a fallback local, 0 for discount and 1 for quantity. The two up/down ValueChanged handlers take the difference between the current text and its rounded value, add the spinner's value, and write the result back. On failure they fall back to the default. All of them call that local `selMoney`, even though none of them deals with money. The name was probably carried over from copy and paste, and it hides what each handler does.

The fix is a pure rename. Each of these handlers gets its own local called `value`. It is generic, but it is accurate in every one of them, and a single name keeps the five places alike. I considered more specific names such as `quantityValue` and `discountValue`. They would read slightly better, but the handlers mirror each other, so matching names make the symmetry easy to see. The variables are method-scoped, so no other method or file refers to them.

One thing I check is that `value` does not shadow anything. C# reserves `value` contextually only inside set accessors and event accessors, and none of these methods is an accessor, so it works as an ordinary local. I also make sure the class has no field or property called `value` that these methods read. I don't expect one, but it needs a look so the rename doesn't quietly change which member is used.

Behaviour must stay identical. That means the same initial values of 1 and 0, the same "0.00" formatting, and the same catch fallbacks. It also means the same arithmetic in the up/down handlers. A test, even a manual one, should confirm three things. Typing non-numeric text into `quantity` resets it to 1.00, and into `discount` resets it to 0.00. Moving `qUpDown` keeps the fractional part of the quantity. The form still opens with quantity 1.00.